When events are enabled again on a local storage container that already has a directory watcher, nothing is refreshed. A changed events filter is not applied and the watcher is not re-enabled, so content change notifications can stop or stay wrong. Re-enabling should always bring watching up to date, without duplicate change notifications.

Right now OnEventsEnabled returns early whenever m_watcher already exists. Only a call that finds m_watcher null subscribes OnContainerChanged, sets the watcher's EventsFilter from this.EventsFilter, and sets Enabled to true. If events are turned off and back on while the watcher object survives, or the library's EventsFilter moves to or from Contents, the old watcher keeps its stale filter and possibly stays disabled. I still need to check what OnEventsDisabled does with m_watcher, but the early return is wrong in either case.

My plan is to create the FastDirectoryWatcher only when it is null and then always run the setup. That means re-subscribing the handler, mapping Contents to StorageEventFilter.All and anything else to None, and enabling the watcher. Running this on every call would stack OnContainerChanged handlers, so I detach it before attaching. Removing a handler that was never attached does nothing, so the first call is fine. A test should enable, disable and re-enable events, change the filter between calls, and check that one file change raises exactly one notification only when the filter is Contents.